Startup currently forces the race and daily managers into existence just to get them created, even though they should come up on their own when first used. The comment on the pause-suppression flag also still mentions videos, which is misleading. Tidy both so startup only does real work and the comment is accurate.

During startup, Global loads options, inits the session info, makes sure the player owns a car, and then reads RaceManager.Instance and DailyManager.Instance only to discard them. The point is to force those singletons to be built at launch. That is a hidden ordering dependency. The race groups already reach these managers when they need them: DailyRaceGroup reads DailyManager.Instance.CurrentIndex, and the CanRace logic calls RaceManager.Instance.IsTierUnlocked. That CanRace logic is duplicated in ZoneRaceGroup and DailyRaceGroup, and I am probably moving it into the shared RaceGroup base. Lazy creation on first use therefore seems enough, so I am dropping the two discards.

The risk is construction side effects that have to run at launch, such as subscriptions or daily reset checks. I still need to look at both managers' constructors before trusting lazy creation.

The suppressPauseEvents summary claims videos set the flag. I still need to confirm that nothing outside the store dialog sets it, and then narrow the wording to match.

A test should cover a cold start to the menu followed by opening a daily race, checking that it still picks the right race by index and still respects tier unlocks.